The access-rights form crashes when a system has no users linked to it. On load it assumes the user list is never empty. Under Mono, the position-changed handler also fires with no current row and throws. CheckUserAccess throws for a user who is not in the system's list, when it should simply treat that user as a non-admin. Separately, the extra payment and delete checkboxes appear for any item whose text matches the special item, not only for that item. The form should open, save and check access cleanly in all of these cases.

Right now the load code fills acsUsersSystemList for SystemID and then casts acsUsersSystemListBindingSource.Current to a DataRowView to get the user's row. It does this with no check. When no user is linked to the system, Current is null and the cast chain throws before LBMenu.Select runs. The acsUsersSystemListBindingSource_PositionChanged handler does the same whenever FrmFlag is 0. Under Mono it is raised while Position is still -1, either on an empty list or just after a fill, so it dereferences a null Current. The save handler walks the items of the current menu to write grants, but with no user there is nobody to write them for.

My fix is to guard each place at the point where it reads the current user. On load I fill AcsAccess only when the binding source Count is not zero. With an empty list, AcsAccess is not refilled and the checks stay empty. In PositionChanged I add Position != -1 to the FrmFlag test. I check Position rather than Count because the Mono event can fire with rows already present while Position has not been set yet. In the save handler I return right after Validate when Count is 0. The alternative is to disable the form's controls when the list is empty, but that spreads state across the UI. Early returns keep each handler self-contained.

CheckUserAccess indexes AcsUsersSystemList with the result of Find("UsersID", UserID), and Find returns -1 for a user who is not linked. That throws instead of answering. I keep the Find result in a local. If it is -1, or if the row's UserFamily is not "Admin", the method takes the same path as any ordinary user. It fills AcsAccess for SystemID and UserID, then walks the drop-down items. Only a linked Admin skips that path. An unlinked user should probably get no stored grants, so the fill should come back empty for them. I still need to check what the loop does with an empty AcsAccess, to confirm it hides or disables every item rather than enabling them.

CLBItem_SelectedIndexChanged compares the selected item's display text with TSMI[1].DropDownItems[1].Text. An item in a different menu that happens to have the same text then shows CBPayAcs and CBRefDel. The save code treats item 1 of menu 1 as the special one, so I match it the same way, with LBMenu.SelectedIndex == 1 and CLBItem.SelectedIndex == 1. This assumes CLBItem lists the current menu's items in TSMI order. That holds if the population code fills CLBItem from TSMI[LBMenu.SelectedIndex], which I should confirm. A selection change that sets SelectedIndex to -1 would also have thrown in the old text comparison. The index comparison simply fails in that case.

Tests should cover these cases. With a system that has no linked users, the form opens, switching menus and saving do not throw, and nothing is written. Filling under Mono with Position at -1 must not throw. CheckUserAccess for an unlinked UserID must run the ordinary-user path. A linked Admin must still skip it. The extra checkboxes should appear only for menu 1, item 1, and not for a same-named item in another menu.